The save store has two public fields, VehicleId and RoofId. Their names suggest an integer ID and a roof identifier, but one holds the actual Vehicle object and the other holds a roof mod index. Rename them so callers can tell what they actually hold.

Today the save store exposes VehicleId, which is typed as Vehicle and holds the player's current vehicle itself, not an ID. Save reads its Model and then deletes it. RoofId holds the value returned by GetMod(VehicleMod.Roof), and LoadAV passes it back to SetMod after setting the mod kit. The names point readers toward handles or IDs, which is misleading. I'll rename them to CarriedVehicle and RoofMod, which match how the caller and LoadAV use them. Types and behaviour stay exactly the same.

Because both fields are public, every reference has to move with them. That includes Save, LoadAV, and the assignment block in the other file that runs only when the player's CurrentVehicle is not null. I should search the project for any other users of the old names. No new test logic is needed. A build plus one save-and-load round trip should be enough to confirm the roof mod is still restored on the recreated vehicle.